The controllers refer to the shared grey "disabled" colour (and the other item colours) through a bare `Appearance` name. That name is ambiguous in some places and relies on a per-file alias. All references should point unambiguously at the `GuiSupport` palette, so read-only grid cells keep their disabled look.

In this controller, two column set-up paths set `column.AppearanceCell.BackColor` from `column.OptionsColumn.ReadOnly`. Read-only columns get `Appearance.ItemDisabledColor` and others get `Color.Empty`. One path carries a comment saying this must come after the ReadOnly assignment. The bare `Appearance` only works if it resolves to the `GuiSupport` palette, either through an alias such as the `using Appearance = ...GuiSupport.Appearance;` one file carries, or through whatever else is in scope. In grid code, `Appearance` probably also collides with DevExpress appearance members, so relying on an alias per file is fragile. I'll qualify every use as `GuiSupport.Appearance.*` and drop the alias where it exists. That is simpler than adding the alias to every file.

Nothing about the logic changes. Both sites keep the same ReadOnly test and fallback, and the ordering comment still holds. I still need to confirm that `GuiSupport` resolves here, probably through an existing `Common.UI` import. The other controllers need the same treatment for their disabled, new, value-set-key and default colours. A test should pin down that a read-only column gets the disabled colour and an editable one gets `Color.Empty`.